The logger's trigger-sending settings no longer show up correctly now that the start-time and send-mode enum members use new names. The send mode, protocol and MQTT settings should again appear only for the triggered start time and the Ethernet send mode.

Right now the chain of relevance rules here checks `m_LoggerStartTime` against `ELoggerStartTime.Toggle` to show `SendAfterTriggerMode`. It then checks `SendAfterTriggerMode` against `ESendAfterTriggerMode.SendEveryNTimes` to show `SendAfterTriggerProtocol`. The protocol rule gates the MQTT content on `ESendAfterTriggerProtocol.MQTT`. The enum members have been renamed across the project. Sibling code now compares against `ELoggerStartTime.Triggered`, and in one place that used to be `ExternalTrigger`, so probably more than one old member now maps to it. These rules must name the new members or they stop matching.

I want the references to point straight at `Triggered` and `Ethernet`. Keeping old names as aliases would leave two spellings for one value. The shape of the chain stays as it is, and the MQTT rule needs no edit. Other files already carry the same renames. A test should pin down three things: only `Triggered` makes the send mode relevant; only `Ethernet` makes the protocol relevant; and leaving `Triggered` hides all three downstream settings.